The query analyzer form's Load handler name doesn't match the form name, unlike its other handlers. It should follow the FrmQueryAnalysis_ convention. The UI test that waits for Load to return before closing the form must keep recognising the handler after the rename.

The form's Load event handler is called FrmQueryAnalysisForm_Load. Its FormClosing handler, by contrast, is FrmQueryAnalysis_FormClosing. I'm renaming the Load handler to FrmQueryAnalysis_Load, both in the method and in the designer's Load subscription. The test in BrireRa.Tests.TelteRel has an idle check that closes the visible FrmQueryAnalysis once lbl_Status reads "完成". It also walks the current StackTrace frames for a method with the literal name FrmQueryAnalysisForm_Load. Per the comment, "完成" is written during Load via DoEvents, and under Mono the form handle is still needed after Load, so closing too early is the risk.

The method name in the test is a string, so the rename won't cause a compile error. If I leave it, the guard stops matching and the form can close while Load is still running. I'll update the string to FrmQueryAnalysis_Load. Using nameof would bind to a private method and wouldn't compile from the test. Any test should confirm the form isn't closed while the Load frame is still on the stack.